When the scanned path in the recovery form is longer than three characters, for example "D:\Photos" or a drive label like "Data(D:\)", the whole string is used as the name. It should be reduced to just the drive letter, as short paths like "D:" already are, so naming stays consistent.

Today the ternary that fills sDisplayTesterDialogfname treats long and short values differently. If sDisplayTesterDialog is longer than three characters, it passes the whole string through. If it is three or fewer and contains a colon at index above zero, it goes through cGlobal.GetSubstringByString and keeps the first character, so "D:" becomes "D". A selected drive shown as "Data(D:\)" or a folder like "D:\Photos" therefore produces a name with backslashes, parentheses and label text instead of the letter. I'll take the single character just before the first colon, which covers both the plain path and the labelled form. Taking the first character would work for "Data(D:\)" only because its label happens to begin with "D".

The risky case is a long value with no colon. IndexOf returns -1, so Substring gets -2 and throws. The surrounding try should catch that and fall back to the raw value, and I'll update the comment so it describes the new behaviour. A test should check that "D:\Photos" and "Data(D:\)" both yield "D", that "D:" is unchanged, and that a long value without a colon falls back to the raw string.